When the spoke's Connect fails, the client socket it created is never closed. This happens when the hub host resolves to no IPv4 address, when the TCP connect is refused, or when setting up the communications channel throws. The socket is only released when the garbage collector finalizes it. A failed connection attempt should close its socket right away and still report the original error to the caller.

Right now Connect builds a Socket for InterNetwork/Stream/Tcp. It then resolves HubHostname, picks the first IPv4 address or throws InvalidOperationException, and calls clientSocket.Connect. After that it hands the socket to APIConfigurationManager.EstablishCommunicationsChannelFromSocket. Any of these three steps can throw, and nothing catches the exception. The socket is local, so it becomes unreachable while still open and waits on the finalizer. Repeated failed attempts, such as retrying against a hub that is down, leak handles until a GC runs.

I'll wrap those three steps in a try and use a bare catch that calls clientSocket.Close() and rethrows with `throw;`, so the caller still sees the original exception and stack. I'm not using a `using` declaration because on success the socket must stay open: the communications channel owns it from then on. I'm not using try/finally for the same reason. The code after the block, including RequestName, stays outside the try. Its failures happen once the channel owns the socket, so closing is the channel's job there. One edge case is that EstablishCommunicationsChannelFromSocket might throw after partly wiring the socket into a unit. Closing it is probably still correct, but I should check whether a receive loop could already be running. A test should point the spoke at a port with no listener, expect a SocketException, and confirm the socket ends up closed. It should also cover a host with no IPv4 address, which should raise the InvalidOperationException unchanged.